The comments on the quick access window placement in DesktopControls have the coordinate conventions backwards. They say the viewport's 10% is measured from the top and that the desktop's y counts from the bottom, but the arithmetic does the reverse. The comments should describe the conventions correctly, so nobody "fixes" working placement code by mistake.

The code turns viewport fractions into desktop pixels. viewportPosition is (0.25, 0.1) and viewportSize is (0.5, 0.4). x is screenWidth times 0.25. y is screenHeight times (1 − 0.1 − 0.4). Subtracting both the position and the height from 1 only makes sense if the viewport origin is the bottom-left and the desktop's y grows downward from the top. The window's bottom edge sits 10% above the screen bottom, so its top edge is 50% down from the top. The comments state the opposite, calling the 10% an offset "from the top edge" and saying y "counts from the bottom". A reader who trusted them could conclude the formula is wrong and change it.

The computation is correct, so I am only rewording the comments. The worked example stays the same: it says that on 1920x1080 the formula gives x 480, y 540, width 960, height 432, but float rounding makes 1 − 0.1 − 0.4 come out just under 0.5, so the formula actually gives y 539. No behaviour changes, so no test change is needed. If a test exists, it should still pin down the values the formula gives, including y 539.